The loop that gathers pay group IDs for each syncing company opens and disposes its SQL connection through a manual try/finally with a redundant null check. It also casts the company ID to object before defaulting it to an empty string. This is harder to read than it needs to be. The cleanup should be idiomatic, and behaviour should stay exactly the same.

For each SLTheirCompany in settings.CurrentlySyncingSLIDs, the code news up a SqlConnection, then wraps the open, query and reader work in try, and disposes the connection in a finally after checking con for null. That null check can never fail, because the constructor either returns an instance or throws before the try is entered. A using block gives the same dispose-on-every-exit guarantee with less noise, and it scopes con to the block, so I'm converting to that rather than just deleting the null check. The inner reader is already in a using, so the nesting stays consistent.

The (object) cast on comp.CompanyId is unnecessary. CompanyId ?? string.Empty is already a string, which AddWithValue accepts as object, so the parameter value is unchanged: a null company ID still becomes an empty string, as the comment says. Nothing else should need to change. A test should confirm the connection is disposed even when the query throws, and that a null CompanyId still filters on an empty CpnyId.